The player control code is hard to follow because its local variable names do not say what they hold. In the seek handler the duration sits in a variable called `m`. In the progress update the current play position is called `postTime`, and the percentage position is stored in something named `duration`. The hover handlers also call the hovered picture box `m`. I want the names to describe their contents so the seek and progress logic reads correctly, with no change in behaviour.

In the seek handler, `m` holds `GetDuration()`, then `d` holds `m * time / 100`, and `d` goes to `SetPlayTime`. In the timer-style update, `totalTime` is the duration and `postTime` is the current play time. The computed percentage is stored in a variable called `duration`, which is actively misleading, since the real duration is `totalTime`. The end check compares `postTime == totalTime` with `totalTime > 0`. The hover and leave handlers cast `sender` to a `PictureBox` named `m`. None of this is wrong at runtime. The names just hide the meaning, and the percentage stored in `duration` is the worst case.

I'll rename things to `duration`, `playTime`, `position` and `button`. I'll also fold `d` into the `SetPlayTime` call, since it is used only once. The expression stays `duration * time / 100`, so the evaluation order and the double arithmetic are unchanged. The percentage still comes from `(int)((playTime / totalTime) * 100)`, with 0 when there is no duration yet. The exact-equality end check and its zero-duration guard stay as they are. I'm not touching that logic, because this is a naming cleanup only. In the same spirit, the `EditForm` constructor parameter becomes `node` to match `_node`. Because the behaviour is identical, existing tests should pass unchanged. The things to keep pinned down are that seeking to a percentage sets the matching play time, and that the bar shows 0 when the duration is 0.